When the date of a transfer between accounts changes, the accounting entries of the outgoing and incoming movements must take the new date along with the transfer and both movements. Today the date is written through each movement's own LancamentoContabil reference. That only works if the movement object already carries its entry in memory, and it is not the entry that is looked up from the repository. The new reference date should land on the entries the repository actually holds for movements 11 and 12, so it is persisted consistently.

Right now AlteraData on TransferenciaEntreContasBO saves the transfer and both movements, then sets DataReferencia through MovimentacaoFinanceiraDeOrigem.LancamentoContabil and MovimentacaoFinanceiraDeDestino.LancamentoContabil. The C0_12 test hides the weakness by building each MovimentacaoFinanceiraBO with an inline new LancamentoContabilBO. When a movement comes back from ConsultaOrigemDeTransferencia or ConsultaDestinoDeTransferencia without that property filled, the assignment probably fails on a null reference. Even if it is filled, it may not be the instance the repository tracks.

I want the transfer to reach the entries through LancamentoContabilDeOrigem and LancamentoContabilDeDestino. I expect these to resolve via repositorio.LancamentosContabeis.Consulta("MovimentacaoFinanceira", id). I'd rather not keep leaning on the navigation property on the movement, because that ties correctness to how the movement was loaded. I still need to check how those two accessors are implemented: whether they cache and which ids they use. The ordering stays the same, with the entries updated after the movements are saved. Whether anything persists the entries afterwards also needs a look.

The test has to stop injecting entries inside the movements. It should build the movements with only Id 11 and 12, stub LancamentosContabeis.Consulta for "MovimentacaoFinanceira" with those ids to return two separate LancamentoContabilBO objects, and assert that t.Data, both movement dates and both stubbed entries' DataReferencia equal 2024-07-01. It should keep the verifications that SalvaTransferencia and SalvaMovimentacao are called for each movement. This pins down that the dates reach the entries obtained from the repository and not some other copy.